The ClientMaster page's code-behind is full of leftover section-marker comments ("CHECK-VALIDATE-THEN-SAVE-SET-DISPLAY", "MyRefresh() ENDS", "SEARCH UDF" and similar). They add nothing a reader needs, make the file noisier, and should be cleaned out without changing behaviour.

The class carries banner-style comments that read like template scaffolding. There is one above the SaveCheck call in the save path, with a trailing "//CHECK" on the same line. There are start and end markers around MyRefresh and the user-defined functions. There are "SEARCH" headers above BtnSearch_Click and searchRecords. None of them explain intent. Some are misleading: "Search Records Start" has no matching end, and "USER DEFINED FUNCTIONS START" is never closed. The method names already say what these markers try to say.

I am only deleting comment lines and the trailing comment on the `if (!SaveCheck())` line. The condition and its early return stay exactly as they are. I am not renaming searchRecords or reorganising methods, even though that could be tempting. That would widen a purely cosmetic cleanup into a behavioural or API change. There is no behaviour to test. The page should compile and act identically, so a quick build and a smoke test of save and search is enough.